The pay-table test drives the game menu through Player.PlayerHost.Deliver and then checks the scene right after each call. A delivered tap apparently no longer lands its click in the same call, so the menu and pay-table assertions check too early. Each tap in this test needs to be fully processed before the next assertion.

Right now the test calls Player.PlayerHost.Deliver for the menu button, the pay-table button, the right-page arrow and the close button. After each of the last three calls it checks GameObject.Find at once: it expects Page0(Clone), then Page1(Clone), then no pay table. Those checks assume the click has taken effect when Deliver returns. The click probably now goes out on the mouse release, which happens in a later engine frame. The other tests that are changing handle this by calling EngineLoop.Run(2) after a Deliver. So the frames have to be run before the scene is checked.

I'll write a small static Tap helper that does Deliver and then UnityEngine.Hosting.EngineLoop.Run(2). There are four taps in a row here, so one helper is cleaner than four copies of the same two lines, and it keeps the assertions readable. I am not reaching for RunUntil: the work needed is a fixed press/release pair, not a wait on a condition. The test should still show that the pay table is absent at first, that it opens on Page0, that it pages to Page1 and that it closes.